On the My Rewards page, every change of the rewards mode makes the hidden "Not Setup" label in the mode selector bar the selected one, even when the new mode is something else. The selector should move to "Not Setup" only when the mode really is NotSetup, so it no longer overrides the user's actual choice.

The subscription that fades HeaderGrid gets a boolean x, which is probably whether Mode equals NotSetup, since the header fades out when x is true. In the same callback, ChangeSelectionOnTap is called with the last Label in RewardsModeSelectorBar and RewardsScreenMode.NotSetup, and the call has no guard. The comment says this subscription fires on every Mode value, so each switch to another mode also jumps the selection to the hidden "Not Setup" label. That is the bug.

The smallest fix uses the flag the callback already has: call ChangeSelectionOnTap only when x is true, and update the comment to say so. The fade still runs for every value. I would rather not split this into a separate filtered subscription, because that adds ordering questions next to the other WhenAnyValue on Mode. Relying on the last label is still fragile, but that stays as it is. A test should check that setting Mode to a non-NotSetup value leaves the selection on the matching label, while NotSetup still selects the hidden one.